On machines set to a decimal-comma culture such as German, the joist tool builds profile strings like "L63,5X63,5X4,7625". Tekla won't recognise these. Bridging clips and web profiles should always use a decimal point, whatever the machine's regional settings, so models come out correctly everywhere.

Right now the bridging clip profiles for BC1 through BC6 are built by concatenating clipWidth.ToString() and clipThickness.ToString(). The existing comment there already admits that ToString follows the current culture. The web profiles in the main joist code have the same problem. They build "PL", "ROD" and "L" strings by adding JCHORD_GAP, webWidth and webThickness straight into a string, and that also formats with the current culture. Under de-DE these values pick up commas. I'll format every one of these numbers with CultureInfo.InvariantCulture and update the comment. I'm not switching the whole thread's culture, because that would also change how other code reads and writes numbers.

Each clip branch and each web site has to be fixed, because a single one left over brings the comma back. The test should set CurrentCulture to de-DE and run with BC1 bridging. It should restore the old culture in a finally block. It then checks that BC1 has the exact string "L63.5X63.5X4.7625" and that no part in the model has a comma in its profile.